The admin RFQ custom-field edit dialog fails to compile after the MudBlazor upgrade and the reshuffle of language interfaces. The dialog's options property has been replaced, and the namespace-style import of the common button texts no longer resolves. The dialog should build and still ignore backdrop clicks.

Two things break this dialog right now. It imports IxvoRa.Configurator.Language.ILanguageTexts.ICommon as if it were a namespace, so that the LanguageCommonButtons property can be typed as a bare IButtons. ILanguageTexts is an interface with nested interfaces, though, not a namespace. The options also set DisableBackdropClick = true, and the newer MudBlazor dropped that property for BackdropClick, which has the opposite meaning. So the equivalent setting is BackdropClick = false. If I carry the old value across as true, the dialog would close when someone clicks outside it.

For the import I'll use the plain IxvoRa.Configurator.Language namespace and qualify the type as ILanguageTexts.ICommon.IButtons. That is how the sibling setup-settings dialog handles IRequest_For_Quote. The BOM column dialog uses a type alias, which would also work, but one consistent style across the RFQ dialogs reads better. The other dialogs need the same backdrop fix, and other MudBlazor renames such as Cancelled to Canceled probably need a look too. A test, or at least a manual check, should confirm that the dialog still ignores backdrop clicks and that the button labels still resolve.